If reading the Dolby state from the device fails, the Dolby virtual view model's load method throws, and the loading flag stays set. After that, every later load attempt returns early and the switch can never refresh. A failed read should leave the switch as it is, and later loads should still work.

Right now the load method checks `isLoading`, sets it to true, and awaits `dolbySpeakerClient.GetByDeviceHandle(deviceInfo.Handle)`. It then sets `IsDolbyEnabled` from `State == 1`, defaulting to false when no record comes back, and finally clears `isLoading`. If the await throws, the reset never runs. `isLoading` stays true, and the duplicate-load guard at the top blocks every later call. I'll put the fetch and the assignments inside a try, with a finally that clears `isLoading`. I'll also add a catch that swallows the exception. Because the failure happens before `IsDolbyEnabled = false`, the switch keeps its current value on error. A null record still reads as off. The same pattern is going into the audio-enhancement load, so the two stay consistent.

A test should pin three things. First, a throwing client leaves `IsDolbyEnabled` unchanged and does not crash the caller. Second, after such a failure, the next load actually calls the client again and applies the result. Third, null still gives false and State 1 still gives true.